In the setup code, the method that seeds the default travel settings for a claim code names its eight local entities enttchar, enttchar2 through enttchar8. The name is unclear and looks like a leftover from other setup code, so anyone reading the method has to work out what the objects are before they can check what gets inserted. Give these locals names that say they are travel settings. The values built, the order of the inserts and what lands in the database must all stay exactly as they are.

InsertTravelSetting(string claimCode) builds eight TravelSettingEntity objects. Each one carries the passed claimCode and a SubClaim code: EXP_FARE, EXP_HTL, EXP_MEAL and EXP_TRN are marked IsPreDefined = true, and EXP_MOB, EXP_VISA, EXP_ENT and EXP_OTHR are marked false. Each object also sets one more property, which I am not touching. The method then calls Handler.Insert<TravelSettingEntity> on each object in turn. The behaviour is fine. The only problem is the locals, enttchar through enttchar8. "enttchar" doesn't describe a travel setting, and it is unclear where the name comes from. It makes the method look as if it deals with some other entity kind, which is confusing in a setup class that probably seeds several entity types.

The fix is a rename and nothing more. I'll use travelSetting, travelSetting2 through travelSetting8, so the locals follow the TravelSettingEntity type and keep the numbering that already exists. I did think about naming each local after its sub-claim, such as fareSetting or hotelSetting. That would be more descriptive, but it is a bigger change and I'd have to interpret codes like EXP_OTHR or EXP_ENT, which is easy to get wrong. Keeping the numeric suffixes keeps the change mechanical and easy to review.

I also considered collapsing the eight blocks into a collection built from a table of sub-claim codes and flags, then inserting in a loop. That would cut the repetition, but it changes the structure of the method and mixes a refactor into what should be a readability fix. I'm leaving the shape alone. Every initializer value, including the IsPreDefined flags, and the insert order stay exactly as they are.

These are method-local variables, so nothing outside InsertTravelSetting can refer to them. DeleteTravelSetting sits right after it and takes the same claimCode parameter. I'll glance at it and at the rest of the class for the same naming pattern, but I won't change anything there as part of this task. The new names don't clash with anything else in the method: its only parameter is claimCode, and the only other identifiers it uses are Handler and the entity type. The one real risk is a missed or mistyped reference, for example passing travelSetting3 where travelSetting4 was meant. The compiler catches any leftover enttchar reference, but not a swap between two valid names, so I'll check that each Insert call pairs with its own declaration in order.

There are no edge cases in behaviour. Generic type arguments, property assignments and control flow are all unchanged, so the compiled output should be the same apart from local names.

If a test covers this setup path, it should pin down that InsertTravelSetting still inserts exactly eight TravelSettingEntity rows for the given claim code. Each row should have the expected SubClaim, with IsPreDefined true for the first four codes and false for the last four, and the rows should arrive in the same order. That would catch any accidental swap made while renaming. Beyond that, a successful build is the main check.